Text created on a layer whose tool is of the Reference process type cannot go below 0.125, while some other process types get the smaller 0.0625 floor. Each creating tool and barcode editor picks its own process type for that smaller floor; this one uses oxygen plasma etching. The smaller floor should apply to Reference tools here, matching the barcode and other creating tools, so the same tool gives the same limits in every editor. The limit applied while typing a height, on tool switch, and on accept must stay the same.

The tool applies its minimum text height in three places. The Height setter clamps the entered value. The handler for a new plotting tool raises the current height to the floor and never lowers it. CanAccept refuses text whose height is below the floor. All three compare the plotting tool's ProcessType with OxygenPlasmaEtching and choose 0.0625 on a match, otherwise 0.125. When a system font is in use, the last two also raise the floor to at least 0.5. The comments already say these three must agree. The fault is not in how they compute the floor but in the process type they key on. Across the related editors the key varies: Dac16Bit, Dispensing, EaGeneral, Ttr. That gives the same layer different floors depending on which editor the user opens.

I am changing the comparison to ProcessType.Reference in all three places at once, so the setter, the tool-change handler and CanAccept cannot drift apart. I could pull the comparison into a single helper, as one of the other creating tools does with GetMinimumHeight. For now I keep the existing inline form and change only the key. The comment above the setter still names oxygen plasma etching and needs a look so it does not mislead.

These stay as they are: the 0.5 system-font floor, the raise-only behaviour on tool switch, and CanAccept returning false for a null layer or blank text. Tests should check these cases. With a Reference tool, a height of 0.0625 is kept and accepted. With an oxygen plasma etching tool, 0.1 becomes 0.125. A system font still forces 0.5. Switching from a Reference tool to another type raises 0.0625 to 0.125.